The document commands pass their access-rights action IDs to the base command as raw string literals such as "11401". CategoryAdd is one of them. The literals are opaque and easy to mistype. They can also drift from the rights definitions. Each command should point to the shared named definition of the action it needs, so the required right is readable and kept in one place.

CategoryAdd hands "11401" straight to its base constructor as the action ID. That same literal appears in CategoryRemove, OrganizationAdd, OrganizationRemove, KeyWordRemove, PersonAdd and several other document commands. Other commands use "11402", "11403", "11420" and "11421". Nothing at the call site says which right a number stands for. A typo would compile without complaint and quietly check the wrong right. The named constants in DocMgmtCommandIDs, in the Syretec.General.UAC namespace, already cover these IDs. I map "11401" to DOCUMENT_UPDATE, "11402" to DOCUMENT_NEW, "11403" to DOCUMENT_DELETE, "11420" to DEL_DOCUMENT_DELETE and "11421" to DEL_DOCUMENT_UNDELETE.

Using those constants is better than adding a local constant per command, because one shared source is the whole point. Each affected file needs the UAC using directive. The base constructor arguments otherwise stay as they are. I still need to confirm that each constant's value equals the literal it replaces. A test should assert that each command's action ID keeps its previous numeric value, so rights checks behave exactly as before.